The auto-updater does not reliably finish an update. After a silent update it tries to start a main program under the wrong file name, so the application never comes back up. It also mis-checks whether the downloaded package is a zip, builds the setup path and working-folder argument in ways that break outside Windows-style paths or leave an unbalanced quote, and moves on before the setup program has finished. Its error log prints an object instead of the version number. The updater should install a published version end to end, restart the launcher and log usefully.

Right now, when a silent update completes, the updater sleeps and then calls Process.Start on MapPath("LeasedLine.exe"). The program that actually starts the client is TaldaNia.LeasedLine.WinForm.Launcher.exe, so the restart fails, and the catch logs a third name, StartUp.exe. I'll point both the start call and the error message at the launcher's real name, so a failure log names the file that was actually tried.

The package check in the download validation has the comparison backwards. It computes the extension from the last dot and then asks whether "zip" contains that extension. That rejects a name like "ZIP", because only the literal "zip" is lowercased, and it would accept fragments such as "z" or "ip". The intent is clearly "the extension is zip", so I'll lowercase the extension and look for "zip" inside it. The file name is taken by splitting on backslash only. Directory.GetFiles returns paths with the platform separator, so on a system that uses '/' the whole path would be compared against sversion.FileName and never match. Splitting on both backslash and Path.DirectorySeparatorChar covers both cases without changing behaviour on Windows.

In RunUpdate, SetupPath is pieced together with literal "update\\" and "\\". I'll build it with nested Path.Combine calls: base directory, then "update", then the package name, then name plus ".exe". I'm nesting the two-argument overload rather than using the multi-argument one, probably to stay compatible with an older framework target. The argument passed to setup opens a quote around MainConfig and never closes it, so I'll close it. The setup program is then started and the monitor thread spawned at once. Setup has to record the new version before anything downstream reads it, so I'll wait for that process to exit before starting MonitorExecution. One edge case: WaitForExit now blocks the caller until setup returns. That is acceptable here because the window is hidden and the update can't continue meaningfully before it ends, but a setup that hangs would hang the updater too.

The failure branch that can't get the main version logs sversion itself, which prints only the type name. Logging sversion.Version gives something a person can act on.

Other pieces move with this. MapPath in StringExtension needs to accept either separator so relative names resolve on any platform, and the updater's local database access has to open the same Data\LeasedLine.db that the main program uses. A test should run the updater as a child process against a published version: a zip with a setup/setup.exe that writes the version into the VersionInfo of the folder it receives. Then it should check that the main version is recorded afterwards, which only works if the quoted argument arrives intact and the updater waits for setup. It should cover both visible and silent updates, and tidy up the update folder, the temp version table and the server settings afterwards.